GetXYEmptyNull on the custom-X plot channel interop class takes the data point's X and Y as plain by-value doubles. That means callers cannot read a point's coordinates through it. Whatever the control reports for X and Y never reaches them, and only the Empty and Null flags come back. Callers need to pass X and Y by reference so they get the point's values back along with the two flags. The public method, the explicit IiPlotChannelCustomX implementation and their documentation comments should all agree on this, here and in the companion interop declaration.

At the moment GetXYEmptyNull, with DispId 162, is declared twice in this class. One is the public virtual extern method. The other is the explicit IiPlotChannelCustomX.GetXYEmptyNull. In both, Index, X and Y are marked only [In] and passed by value, and Empty and Null are [In, Out] ref bools. The summary comment on the explicit version states this outright: X and Y are never written back. The dispid comment above the public method repeats the same signature. For a method whose name says it gets X, Y, Empty and Null, this is the wrong contract. A caller ends up with the flags but no coordinates.

The cause is the declared signature, not the marshaling attributes on their own. A by-value double cannot carry a result back however it is attributed. X and Y have to become ref double with [In, Out], matching how Empty and Null are already declared. I am leaving Index as an [In] int because it only selects the point.

I considered making X and Y out parameters instead. Marking them ref with [In, Out] keeps all four outputs consistent, and Empty and Null already follow that pattern. The existing comments also describe the caller's starting values being sent and then replaced. The cost is that callers must initialise X and Y before the call. The updated comment says this, just as it already did for Empty and Null. I am keeping the DispId, the InternalCall MethodImpl attribute and the position of every parameter unchanged, so only the direction and by-reference nature of X and Y differ.

Both declarations in this class must change together. Otherwise the explicit interface implementation would no longer match the interface member. The IiPlotChannelCustomX interface definition itself probably needs the same signature, and I still need to check that. I also need to update the summary on the explicit method and the dispid comment above the public one, because both currently say X and Y are by value. The companion iPlotLibrary declaration gets the same treatment in both its public and explicit forms, with its comments reworded. Any existing callers that pass plain doubles will stop compiling until they pass ref variables, so I need to find those call sites.

A test should call GetXYEmptyNull on a channel that holds a known point. It passes initialised X, Y, Empty and Null variables and asserts that X and Y now hold that point's coordinates and that Empty and Null still come back as before. It should also cover an index whose point is marked empty or null and confirm the flags are reported correctly. Whether X and Y get overwritten in that case depends on the control, so I will record what the control actually does.